Several job test classes carry their own private copies of the same helpers. One finds the numbered row on the screen that contains some text. Another fires a device event through the devices plugin's private handler. One test even inlines that reflection by hand. The copies have drifted: only some accept a listing. Every test should share a single version of each.

Three test classes each define a private Row. Two take only the text and read App.Screen(); one also takes an optional listing to search instead. Each one finds the first line that contains the text and starts with a bracketed number, then parses that number. DeviceReports lives privately in one class. It resolves IDevicesPlugin, reads a non-public instance field named after the event by reflection, asserts that it is not null, and calls DynamicInvoke with the plugin and the argument. Another test repeats that reflection inline for "BullseyeHold" and skips the null assert.

I'll move both helpers into the shared base class here. Row becomes protected and keeps the optional listing, because that version covers both forms. DeviceReports becomes protected static. The base needs usings for reflection, regex and MvvmCross. I'll fully qualify PelraRio.Common.Providers.IDevicesPlugin rather than add that namespace. After that the duplicates come out, and the inline call becomes DeviceReports("BullseyeHold", …), which now also gets the null check. The existing tests are the check that the shared helpers behave the same, and the tests that used Row without a listing should still compile.